The VU meter misbehaves. Audio sources hand in their buffers on audio threads while the main thread merges and clears the same queue. Buffers can be lost, or the merge can fail partway through. The meter also ignores negative swings, so a signal that peaks below zero shows too low a level. The meter should count every buffer exactly once and report peaks by magnitude.

Right now the method that takes a buffer copies `dataFromSource` and appends the copy to the static `systemSamples` list. The merge in the main-thread code iterates that list with foreach and then replaces it with a new list. The add runs on audio threads and nothing guards the list. An add during the foreach can break the enumeration. An add between the end of the loop and the replacement drops that buffer, which defeats the "every queued buffer is added once" intent. I am adding a single static lock object and taking it both around the append and around the whole merge, including the replacement. A concurrent queue, or swapping the list out under the lock, would hold the lock for less time. But the per-sample work is small, and keeping the merge and the reset inside one critical section is the simplest way to make the handoff obviously correct. The audio thread may block briefly while a merge runs.

Separately, the peak check compares only the signed value against `highestLevel`, so negative samples never count. The sample values also seem to be capped only on the upper side. I will clamp values below -1 to -1 and track the peak with `Mathf.Abs`. Tests should check three things: adds racing a merge neither throw nor vanish, a purely negative signal yields a peak equal to its magnitude, and values under -1 are clamped.